Observers of the record view subscribe with a hand-typed path string, "ui/record/record_view", and compare notification types against literal "open" and "close". If the view's path or event names drift, or one copy is mistyped, listeners silently stop reacting. They should share one definition with the record view itself.

Right now this component registers OnViewChangedHandler with Facade.Instance on the literal "ui/record/record_view" and removes it in OnDestroy with the same literal. OnViewChangedHandler switches on note.Type against "open" (which clears the model selection through ModelAssetItemSelectedHandler) and "close" (which does nothing). The axis editor repeats the same strings. Nothing ties these literals to whatever the record view actually sends, so a typo in one place or a rename in the view breaks routing without any compile error.

I'll use RecordView.PATH for registration and removal, and Const.OPEN and Const.CLOSE in the switch, and make the same swap in the axis editor. Since C# case labels have to be compile-time constants, Const.OPEN and Const.CLOSE must be const fields. I'll check that RecordView.PATH equals the old path string and the Const values equal "open" and "close". That way no current notification goes unmatched. A test should confirm that opening the record view still clears the selection here and hides the editor, and that closing it brings the editor back.